When a letter is mailed to the portal, the unencrypted letter description that should travel with it does not reliably reach the recipient with the letter's subject. The sent container should carry a readable description carrying that subject, so the portal can show what the letter is about.

Today the code that builds the description writes its bytes to the file store under descFileName first, and only then inserts the CourierAttachment. The transport letter does the same under "transportpismo.xml". The attachment record probably gets its StoreFileName assigned on insert, and that name need not match the plain file name. The packer then likely looks up the content by the record's store name and misses the bytes, or finds other bytes. Renaming the stored file to match does not fit the fact that each call inserts a new row. So the fix is to insert the attachment first and then write the content under att.StoreFileName. I apply the same ordering to both the description and the transport info. I still need to check how StoreFileName is derived and whether anything else reads these files by their plain name.

In the existing mailing test, after "MAIL" leaves exactly one letter in the portal box, I open that file as a PFRUniContainer. I take the "описаниеПисьма" document, decompress it, and decode it as code page 1251. The test should then assert that the text contains the subject element with "Сверка". That shows the real description, with the letter's subject, went out with the letter.